In the alarm lookup that fills listView1, the filter string for alarm.GetModule sits in a StringBuilder named tmpstr. The name says nothing about what the variable holds, so the query-building code is harder to read and review. I want it to have a descriptive name that says it is the filter condition, with the query text and behaviour left exactly as they are.

At present the method builds a StringBuilder called tmpstr. It first appends the [_number] match, with single quotes in id doubled. It then appends a time-range clause from DateTime.Today to DateTime.Now. When Program.SysParam.Setting.DataBaseType is true, that clause uses #date# delimiters. Otherwise it uses cast(... as datetime). The result goes to alarm.GetModule, whose list fills listView1 after the list is cleared. The only problem is readability: "tmpstr" hides the fact that this is the WHERE-style condition handed to GetModule. I rename it to condition, which reads naturally next to the comments about the filter.

This is a pure rename inside one local scope. I have to catch every use: the declaration, the id append, both branches of the DataBaseType check, and the GetModule call. Missing any of them would break the build. Nothing outside the method refers to a local, so no other file needs changes. I should still check that no other local named condition already exists in the enclosing scope, because that would clash. I'm deliberately not touching the culture-dependent date formatting or the string concatenation, so the generated text must be byte-for-byte identical. A test only needs to confirm that the built filter string is unchanged for both DataBaseType values.